When a new report is created in the user-defined report dialog, it can get a number that is already in use. Creating two new reports in a row can leave them sharing a number, and then their column settings get mixed up. Each new report should always take the next unused number.

Both places that add a report work out newReportNumber the same way. If ReportNumberTable has rows, they take ReportNumber from Rows(0) and add one. That is only correct if the first row holds the highest number, and nothing in this code guarantees that. The loaded table's order may not put the highest number first, and rows made with NewRow and then added to the table go to the end. So the second new report made in a session can reuse a number that is already taken. I will use the table's own Compute("Max(ReportNumber)", "") plus one in both places. That finds the true maximum whatever the row order, and it keeps the existing branch that starts at 1 when the table is empty.

A test should create two empty reports back to back on the sample data, where the existing report is number 1. It should assert that they get numbers 2 and 3. It should also assert that report 3 gets its full set of 99 ReportColType rows, which shows the column settings land under the right number.